The default device data builder still assigns edit flags by their old names: Append for address abbreviations, group abbreviations and program keys, and Change for program page names. The EEditFlag values the project now uses no longer match these names, so this code is out of step with the rest of the project. Freshly built defaults should carry the current flags: registered for abbreviations, groups and program keys, and modified for page names. That way, code that counts or updates entries by edit flag treats generated data the same as loaded data.

The default builder runs several loops. One fills AbbrCollection, another fills GroupAbbrCollection, and another fills ProgramKeyCollection. Each gives its item a number padded with "D3" and sets EditFlag to EEditFlag.Append. The page name loop sets Name to "PAGE" plus the index, IsEntry to True and EditFlag to EEditFlag.Change. Elsewhere in the project, comparisons and assignments against EEditFlag are being moved to a new set of names: Registered, Modified, Appended, NotRegistered and OnError. Once that happens, the old names here would probably no longer resolve, or would mean something else.

I am not renaming one-for-one. Each assignment gets the member that fits how the rest of the code reads it. The program key entry count includes Registered, Modified and Appended, so default keys flagged Registered still count as entries. The counter-limit code treats Registered as the untouched state and switches it to Modified on edit. On that reading, a default abbreviation, group or key is Registered, and a page name, which this builder already marks differently, becomes Modified. The padding, the loop bounds, the use of Copy and IsEntry all stay as they are. The comment above the page loop still refers to Change and Append, and it should get a look so it doesn't mislead.

Other code that compares against the flags these defaults now receive still needs a check. I have not traced every consumer. A test should build the default data and check three things: every abbreviation, group abbreviation and program key has EditFlag Registered; every page name has EditFlag Modified with IsEntry True; and the numbering still uses "D3" padding.